When a user opens a style edit from an inventory item edit, the item edit never comes back after the style edit is finished or cancelled. Re-entering the style state can also open a second style edit. The item edit should reappear when the style edit ends, and re-entry should leave the open style edit in place.

Right now EditStyle just calls Overlay.EditEntity for the ItemStyle entity. That replaces whatever the overlay held, which is the item edit, and nothing remembers what was there before. So when the style dialog raises RequestOK or RequestCancel, the list's overlay no longer has the item edit, even though the engine is back in the item edit state. Also, if the engine re-enters the style state while a style edit is already up, it builds a fresh one and throws away the user's work.

My fix is to capture Overlay.ViewModel before opening the style edit. If it is already a CombinedDlgVM whose Entity is an EditStyleEntityVM, I return early. Otherwise I open the style edit and hook both RequestOK and RequestCancel to call Overlay.ShowViewModel with EntityEditState and the saved view model. This is simpler than changing EditEntity itself or keeping a separate stack of overlays.

I still need to check two things. First, that EditEntity returns the dialog object that raises these events. Second, that EntityEditState is the right state to pass. A test should confirm three things: OK and Cancel both bring back the same item edit instance, and a repeated EditStyle call keeps the existing style edit.